In the metal-accrual trade view, the buy-mode radio buttons still use the old accrual-type names Money and Amount, while the rest of the module now uses ByAmount and ByQty. "By money" has to mean ByAmount (jcType "0") and "by grams" ByQty ("1"), or the wrong trial runs. Also, choosing a product in the trade product box never reaches the view model.

This view sets and reads ViewModel.AccrualType in three places: the PropertyChanged handler that syncs the radios, rbAccrualTypeByMoney_Checked and rbAccrualTypeByAmount_Checked. All three use E_AccrualType.Money and E_AccrualType.Amount. The sibling views now compare against ByAmount and ByQty, and the new test pins ByAmount to "0" and ByQty to "1", since Trade() sends the int value as jcType. The naming is confusing. The radio called "ByMoney" must map to ByAmount (an amount of money), and the radio called "ByAmount" must map to ByQty (grams). I'm keeping the control names and only remapping the enum values, so the XAML and event wiring stay as they are. In the sync handler, the money radio is checked exactly when the type is ByAmount.

For the product box, I'm adding a SelectionChanged handler that writes cbTradeProduct.SelectedItem back to ViewModel.Trade_SelectedProduct. Trade_SelectedProduct does not accept null, and clearing or refilling the list fires a null selection. So I skip null, skip when ViewModel is null, and skip when the item is already the selected product, which avoids a redundant set and its notification. The XAML hookup for this handler still needs a look. A test should pin the enum-to-jcType mapping.